Saving a sorat ticket freezes the game until the print command finishes. With a slow printer the wheel, the buttons and the balance all stall for as long as the printer takes, so a table can't keep playing while a ticket comes out. The game should carry on at once after saving and let the print finish in the background. Separately, when a reprint is started and the print panel is closed straight away, the reprinted PDF should still be renamed with its "  reprinted" suffix. It must not depend on what the panel holds once the print finishes.

When a ticket is printed, printSorat starts an external process (xdg-open in the test environment, which copies the PDF to the spool) and then calls p.WaitForExit(). The save path therefore blocks the main thread until the printer command returns. Nothing else in that path looks like it needs the result synchronously, so the wait only costs responsiveness. I want to drop the wait and let the process run on its own, just as the reprint path already does with EnableRaisingEvents and an Exited handler.

The reprint path has its own problem. Its Exited handler reads CurrentDataPath when the process ends, not when it starts. CurrentDataPath is a field, and it can probably change in the meantime, for example when the panel is closed right away or another ticket is selected. The rename could then target the wrong file or fail. The fix is to copy the path into a local before starting the process and have the handler use only that copy. That makes the rename independent of whatever the panel does afterwards. I'd rather capture the value than try to stop CurrentDataPath from being changed. Guarding the field would mean auditing every writer of it, and the handler only ever needs the file it printed.

Once printing no longer blocks, existing tests that assert the spool copy exists immediately after saving become racy. In this file that covers the spool check after a save and the final count of two spool files after a reprint. The same single-ticket spool check in the DoubleWheelFunTarget tests has the same issue. Those assertions need to poll with play.Until instead of asserting right away. The PDF in printHistory is still written before the print command runs, so reading its text straight after the save stays valid.

Two new tests should pin the behaviour down. The first puts a fake xdg-open first on PATH that sleeps 3 seconds before copying into $PRINTER_SPOOL. After a save it checks that the transaction text shows and the save button is interactable again. At that point the spooled file must not exist yet, and it must appear later. PATH has to be restored in a finally block so other tests aren't affected. The second test saves a ticket, opens Reprint, picks the first entry, presses ReprintButton and immediately clicks closePrint. It then waits for a sorat PDF ending in "  reprinted.pdf", which proves the captured path was used.